The filter collection uses a single overloaded name, NuevoFiltroConsulta, both for adding a plain filter and for adding a Y/O union group. At call sites it is hard to tell which one a caller means. Each call site should make plain which of the two it is creating.

Today `NuevoFiltroConsulta` on `FiltrosConsulta` and on `FiltroConsulta` does two different jobs. Called with no argument, it adds a leaf filter. In this menu class that leaf is then configured with `TipoOperador` set to `EnLista` or `TotalColumna`, `ObjetoFiltrado` or `ObjetoConsultaFiltrado`, and it may be opened through `.UI.AbrirPropiedades`. Called with a `TiposUnionFiltros` value, it creates a Y or O grouping node, which the UI classes do from `NuevoGrupoAND` and `NuevoGrupoOR`. One name for both hides the difference, and it is easy to reach for the wrong overload. I am splitting it into `NuevoFiltro` for leaves and `NuevaUnion` for groups, rather than adding comments or keeping the overload.

Here both `With` blocks become `NuevoFiltro()`. The same rename is needed in `mnuAgregarFiltroColumna`. `UIFiltrosConsultas` and `UIFiltroConsulta` switch to `NuevaUnion`. The methods themselves are probably renamed in the filters collection class, which I still need to update. I also need to search for any other callers, for example Excel-exposed code. Behaviour should not change. A test should confirm that `NuevoFiltro` still returns a configurable leaf and that `NuevaUnion` still creates a group node of the requested union type.